Display descriptor tags, such as the Established Timings III tag and the "unused" tag written when a descriptor is disabled, still come from the old `FieldType` constants. Other code is moving to a single set of EDID display-descriptor tag values. These descriptor classes should use that same set, so tag values have one source and cannot drift apart.

Today the Established Timings III descriptor reads byte `_startAddress + 3` and compares it against `FieldType.ESTABLISHED_TIMING_III_IDENTIFIER`. For 1.4 or later EDIDs, a match means the descriptor is present. When the descriptor is enabled, the setter writes that same identifier. When it is disabled, the setter writes `FieldType.UNSPECIFIED` and clears the revision byte at offset 5. The sibling descriptor classes follow the same pattern: CVT timing codes, color management, color point, range limits and dummy. The shared tag values now live in `EdidDDDataTags`, so each class should use `EstablishedTimingIII`, `CVTTimingCodes`, `ColorManagement`, `ColorPoint`, `RangeLimits`, `DummyDescriptor`, and `Unused11` for the disabled state.

The main risk is that the byte values change quietly. I still need to confirm that `EstablishedTimingIII` equals the old identifier and that `Unused11` equals `UNSPECIFIED`. If either differs, the disabled output changes. The version gate, the bytes written on enable, and the revision-byte clearing all stay as they are. A test should pin the tag byte after enable and after disable, and check that presence reads false below 1.4. Any remaining uses of `FieldType` elsewhere also need a look.